When the stream file path is not chosen or the file cannot be created, the export crashes with an unhandled exception and leaves the input open and the working state stuck. It should instead stop cleanly and report a readable error message.

Right now the export builds its metadata and, after the resolution check, constructs a StreamingFileWriter directly from this.StreamingFile. If that path is empty or the file cannot be created, the constructor throws. Nothing catches it, so the run dies mid-method: fs stays open, IsWorking stays true, and the user gets no ErrorMessage. The existing comment already says the writer is created late so that a failed resolution check leaves no output file. Creation failure should fit that same early-exit pattern.

I'll wrap only the writer construction in a try/catch and declare writer before it, so the loop below keeps using it unchanged. On failure I close fs, clear IsWorking, set ErrorMessage to "Could not create the stream file: " plus the exception message, and return. This presumably mirrors how the resolution check bails out, though I should confirm that. I'm catching Exception broadly on purpose, since an unset path, a bad path and access problems probably throw different types. A test should pass an empty or unwritable StreamingFile and assert that ErrorMessage is set, IsWorking is false and the input stream is closed.